The test-result view base class still imports the old editor namespaces even though it uses nothing from them, and it spells out the Unity container type in full. As the editors are reorganised, these stale imports can break the build. The file should compile cleanly and match the rest of the code.

DataTableWithRuleTestResultBase imports FendeVel.Unity.CustomizeEditors.Editors and its QKBEditor.Definition sub-namespace. As far as I can tell, nothing in the class uses them. Its constructor takes a fully qualified Microsoft.Practices.Unity.IUnityContainer and passes it to the base class. The editor code is moving toward a new Editor.DefinitionEditor layout, so those old namespaces are probably being emptied or renamed. Once that happens, the dead imports would stop the file compiling, even though nothing here depends on them.

I'll drop both imports and write the parameter as plain IUnityContainer, the way NodePatternParsePM and the testing view now do. That short name only resolves if Microsoft.Practices.Unity is imported somewhere in this file, which I still need to check. The constructor keeps the same signature and the same call to the base, so there is nothing new to test. A clean build of the project is the check that matters.